The sign-in forms save the remembered password to AccountPassword.xml as readable text when automatic logon is on. The file should no longer contain the password in readable form. The email and phone sign-in forms should still refill it for the same Windows user.

Right now both the email and phone forms call SetDefaultAccountPassword, which passes the password to LanguageAdmin.updateinfo unchanged. On load they put whatever LanguageAdmin.Read returns into txtPassword. I want one pair of helpers in this class that both forms call on the way in and out. I'll use ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64 so it fits in the XML text node. Base64 alone only changes the encoding. A key baked into the code would need managing. DPAPI ties the value to the user account with no key to handle.

There are three edge cases. An empty password must stay "", because unchecking automatic logon writes empty values. An existing plain-text entry, or one saved under another user, will fail to decode or unprotect. In that case Unprotect returns "" so the field comes up empty and the form does not throw. This file probably needs usings for System.Security.Cryptography and System.Text, and maybe a System.Security reference. A test should check three things: the file never contains the raw password, a fresh form gets it back, and the email and phone forms read each other's saved value from the shared file.